The test covering when a touched resource gets stored only checks the tutorial-announcement and full-hold cases. It should also confirm that while the paywall is enabled, touching a resource neither stores it nor consumes it, so this gameplay rule cannot regress unnoticed.

The test builds a vessel and its storage, then checks two cases. Touching a resource on a tutorial vessel must announce it rather than store it. Touching one when the hold is full must not store it either. After the tutorial case it asserts that announced is 1 and that storage for resource 1 stays between 49 and 51. The paywall also decides whether a touch is stored, but nothing covers that case, so the test name and body are incomplete. Whether the storage code already honours the paywall still needs a look before I rely on the test passing.

I'm keeping this in the same test and not writing a new one, because the scene, vessel and storage state are already set up there. I'll rename the test to include the paywall case. I'll first assert the amount right after the tutorial touch, so that leftover state does not hide a failure. Then I enable CurrentPaywall through scene.Gaming.State.PaywallManager, touch the ordinary vessel with Resource(1, 5), and check two things. The resource must not compare equal to null, which probably means it was not destroyed or collected. The stored amount must still fall in the 49 to 51 range.